The class that wraps a PDF graphics-state parameter dictionary is called GraphicsState2. The name reads like a leftover duplicate and says nothing about what the class holds. It appears in the renderer's resource bookkeeping, in the document-level resource cache and in the rendering-intent path. The class should carry a name that matches the PDF concept it models, the ExtGState dictionary, so readers recognise it at once and don't mistake it for the renderer's own state stack. Behaviour must stay exactly the same.

In this renderer file the class appears in several places. It is the key type of extGStateResources, which maps each dictionary to its resource PdfName. AddTextExtGState and the parameterless SetExtGStateOperationsHelper both create new instances. The two-argument overload of SetExtGStateOperationsHelper takes one as a parameter. GraphicsStatesEqual compares two of them field by field to deduplicate them. None of this logic depends on the type's name, so the work here is a pure rename of type references. Method names such as GraphicsStatesEqual and the gfxStack handling stay as they are.

The class is internal, so the rename reaches only its own declaration and constructors and this assembly's users. Those users are the resource cache's _fontDictionary, GetFont and SetFont, and SetRenderingIntent, which reads the result of GetFont. I could add an alias or keep a shim subclass under the old name. With the class internal, though, that only spreads the confusing name further. A clean rename across all references is simpler. Both constructors keep their signatures: the parameterless one starting from an empty dictionary, and the one wrapping an existing ExtGStateDictionary. The wrapped type is referred to fully qualified as global::Pdf.GraphicsState.ExtGStateDictionary. The new class name sits in App.Pdf.Graphics, so it shouldn't clash, but I'll still look for any other type named ExtGState in scope in these namespaces.

No behaviour changes, so a successful build is the main check. The existing tests on ExtGState deduplication and resource naming should pass unchanged. It's also worth confirming that identical text-knockout states still map to a single resource name.